The COM business-object wrappers in ITEvent, such as the MI vehicle class, expose no usable .NET events. Callers cannot subscribe to DeleteCompleted, DeleteFailed, SaveCompleted or SaveFailed with ordinary C# event syntax, so they cannot react when an asynchronous save or delete finishes or fails.

Right now the class wrapping the MI vehicle COM object declares its methods, ending with GetXMLDocument, but declares no events. The event provider for __itMIVehicle already has add_/remove_ methods backed by a connection point and sink helpers. Without event members on the class and an event interface for the provider to implement, that plumbing is never reachable from client code. So I am adding extern virtual event declarations for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed, typed with the __itMIVehicle_* handler delegates. This matches how COM interop classes expose source-interface events. I am doing the same for the personnel, K9 and complaint classes. A separate source file defines the source interfaces, delegates and event interfaces.

The provider then needs explicit __itMIVehicle_Event event implementations that forward to its add_/remove_ methods. Its Dispose currently calls Finalize and then GC.SuppressFinalize. It should unadvise each sink helper's cookie and release the connection point, and it must skip that work if the connection point is null. A test should subscribe a handler, trigger a save, confirm the handler runs, then dispose and confirm no callbacks arrive afterwards.